The athlete import form still uses the old names for the control-card type and the IOF file-format values. It should use the current enum names, so the form builds again while still showing each competitor's SI card number and importing IOF 3.0 files as before.

Right now the form fills grid column 4 with `a.GetControlCardId(Impex.IofControlCard.CalleRo)`. The IOF 3.0 button handler calls `LoadFileIOF` with `Impex.IofExtension.IOF30`. Several sibling forms are moving to renamed members. The club loaders now pass `Standard` or `Fiso`, and the athlete mapper uses `IofControlCard.Sportident`. So this form has to follow, or it stops compiling. The column comment already says it holds the SI card number, so `Sportident` fits. The IOF 3.0 import becomes `IofExtension.Standard`, like the generic XML imports elsewhere.

I am not adding aliases or keeping the old names around. One set of names across the forms is clearer. The risk is meaning rather than syntax. I still need to check that `LoadFileIOF` handles `Standard` the way it handled `IOF30` here, since other old values also map to `Standard` now. A test should load a sample IOF 3.0 file and check that column 4 holds the expected integer card number.